When the data comparison loops over several tables, results from one table can leak into the next. If the statistics or primary-key match queries return no rows for a table, the row counts and PK match value from a previous table are still used. That can raise alerts for the wrong table, or crash with a null reference on the first table. Also, tables added automatically as dependents of a user's selection are listed for migration but are not marked as data-migrated in their underlying row. Each table's results should reflect only that table, and auto-added dependents should be flagged as migrated.

In the per-table loop, baseRowsCount and comparedRowsCount are assigned only when SPGetDataStatistics returns rows. The threshold check then reads comparedRowsCount.RowCount and baseRowsCount.RowCount with no null guard. When a query comes back empty, the values from the previous iteration are used. On the first iteration the variable may never have been set, so this throws. The PK-match block has the same flaw, and its existing comment already admits that pkMatchValue carries over from an earlier table. updatedItem from updatePKMatch is stale in the same way.

My fix is to reset these locals to null at the start of each table's work. That means baseRowsCount and comparedRowsCount, plus pkMatchValue and updatedItem. I also point updatedBaseItem and updatedComparedItem at this lvItem's SubItems[1] and SubItems[2], so they never refer to another row's cells. Each condition that reads a value then checks for null first. A missing statistic now means "no alert" for that side, and the other side can still trip the threshold. I prefer this to skipping the table entirely, because one side having data is still meaningful. Later code that uses updatedItem or these counts still needs a look to confirm it tolerates null.

Separately, where dependent tables are added to lst_MigrateTables with ImageIndex 20, I set isDataMigrated to true on the backing DataRow. I do that only when the item's Tag is actually a DataRow, since Tag is untyped and could be missing.

Tests should cover these cases. An empty statistics result on the first table must not throw. An empty result after a table with large counts must not raise a threshold alert. An empty PK-match result must not reuse a negative PKMatch from an earlier table. A dependent table added this way must end up with isDataMigrated true.